Updating a saved invoice, or returning items against it, can fail or leave stock counts wrong. After the current QtySold or QtyReturned is read for an item, that data reader stays open while the write-back runs on the same connection. Updates need to finish cleanly so stock figures stay correct.

In this file, each stock adjustment opens a data reader (itemdr, itemdr1, and itemdr again in the returns path) to fetch an item's current QtySold, or QtySold and QtyReturned. It runs the value through Conc_Val_Str, converts it to a double, and then builds an UPDATE on ItemDetails that writes the new total back. The reader is never closed before that write. With OleDb, an open reader probably blocks or conflicts with the next command on the same connection, and it also leaks until garbage collection. The fix is to close each reader once its loop ends. Wrapping the readers in using blocks would mean restructuring the deeply nested code for no real gain.

The same pattern of an unclosed reader before an update probably exists in sibling forms, and those need the same close. A test should update an invoice twice and assert that the line quantity, line count and QtySold are each written exactly once.